Models that use collections or references between entities do not work at runtime. A collection never learns which entities belong to it, and a reference never gets resolved to the entity it names. Aggregates over members therefore come out empty, and expressions that follow a reference have nothing to read. What is wanted: collections and references hold the correct, current entities at initialization and in every time slice of a run, including slices where input data creates new entities.

Right now the run loop creates the singular entities, applies the input data for slice 0 and calls Initialize. Then, for each time slice, it checks for an abort, sets the clock and, in slices after 0, applies input data. Only if that created something does it call Initialize again, and then it calls Calculate. Nothing in this loop fills collection members or resolves references, so the generated classes have no hook where they could do it. I am adding a protected virtual UpdateMembershipAndReferences with an empty default in the base model, for the generated model class to override. I am also adding a public FindEntity(entityTypeIndex, uid) that looks up m_entitiesByUID, so a generated reference can resolve by UID without going through the string-keyed GetEntity. FindEntity returns null when the UID is missing, and the caller probably has to handle that.

The hook has to run after the input data is applied and before Initialize, because initial values may read through references or aggregate over members. It also has to run in every slice, not only when entities were created. Input can change attributes that decide membership, and references are meant to be found again each slice. Because of that I compute "created" first, then update, then initialize if needed. The source writer also has to emit collection classes and the override. A test should pin down that an aggregate over a collection sees its members, including entities created in a later slice.